The Twitter posting class that uploads an image with a status update is hard to read because of its names. The token secret is stored in a field simply called "secret", which is easy to mix up with the consumer secret beside it. A helper called "Dd" only wraps a value in double quotes. Inside the signing routine, a byte array named "k" and an HMAC object named "signature" suggest the wrong things. I want clear names throughout, with the behaviour left exactly the same: identical headers, signatures and requests.

The class takes four credentials in its constructor and keeps them in private fields. Three of them carry names that say what they are. The fourth, the access token's secret, is just `_secret`, and its constructor parameter is `secret`. In `Signature` the signing key is built as `_consumer_secret + "&" + _secret`. That is correct, but a reader has to stop and work out which secret is which. When building the Authorization header, every `oauth_` value passes through `Dd`, which returns the value wrapped in double quotes. The escaped signature goes through the same helper. Nothing in the name tells you that.

The problem is naming only. Nothing computes wrongly. I want each name to state its role. The token secret becomes a field and parameter that say "token secret", so it reads as the pair to the consumer secret in the key line. `Dd` becomes a name that says it quotes a value, and its parameter `base_string` loses a name that wrongly hints at the OAuth signature base string. In `Signature`, `k` holds the bytes of the text being signed and `signature` is really the HMACSHA1 instance, so I rename them to describe data and hmac. In the response callback, `ws` is the `HttpWebResponse`, and calling it response makes the stream-reading line read naturally. I could add comments instead, but comments next to misleading names would still leave every use site confusing. Renaming fixes them all at once, and matches the same kind of tidying in the oAuthLib classes.

The quoting helper is private, so its only callers are the two header-building lines in this class. I have to update both, including the one that wraps `System.Uri.EscapeDataString(sig)`. Renaming the constructor parameter changes no positional call. However, a caller passing `secret:` as a named argument would stop compiling, so I still need to search the project for that. Local renames in the callback and in `Signature` have no reach outside their methods.

I will not touch the `Substring(0, 6)` checks or the header layout. The separator logic, the `", oauth_signature="` prefix and the UTF-8 encoding all stay as they are. That keeps this a pure rename and keeps any behaviour question out of it.

A test should pin down that nothing moved. With fixed credentials, a fixed target string and a fixed nonce and timestamp, `Signature` should return the same Base64 value before and after. The Authorization header string should also be identical character for character. That includes the quotes the renamed helper adds around each value and around the escaped signature.